In the Kraken services registration, the field that holds the name used to register the API services is called `_apiKey`, though it holds the account type's full name and has nothing to do with an API key. That misleads readers, especially beside the real API-Key header in request signing. It should read clearly.

The registration class keeps `typeof(Account).FullName` in a field named `_apiKey`. It passes that field to `Named` when it registers `AccountApi`, `ExchangeDataApi` and `MarketDataApi`, so each exchange's APIs are looked up under the account type's name. The doc comment already says this. Only the identifier is wrong. The Kraken code also sets a real "API-Key" header from `Account.Key` when signing requests, so a field called `_apiKey` invites confusion. I'll rename it to `_typeName`, which says what it holds. I'll keep the value in a field rather than inline `typeof(Account).FullName` at each call, because one shared source keeps the three registrations in step.

Behaviour has to stay the same: the same string, and the same keyed registration of `Account` under `RegistrationKey.Account`. The field is private, so only the three registration lines inside this class use it. I'm tidying other cryptic locals in the project at the same time. A test should resolve each API interface by the account type's full name and confirm it still works after the rename.